The technology details panel subscribes to and unsubscribes from its events through bare numbers: 221, 233 and 413. Nobody reading the panel can tell which event each number is. A mistyped number in either the add or the remove call would quietly stop the panel from updating, or leave a closed panel still listening. These events should be referred to by readable, checked names, the same way other UI panels are being moved over.

Right now addEventListener and removeEventListener in UITechnologyDetails pass 221, 233 and 413 to EventMgr.Instance for SetImmediateData, OnUpdateTechInfo and Close_Resource_List. The generic payload types are ImmediateData, CityTechInfo and bool. The matching only works if every dispatcher uses the same literal. Other panels are being moved to ECoreEventType members in the same sweep. UIUnlockLand goes to EID_ImmediateUnlock for 222 and UnLockLandBar dispatches with it. This panel should follow suit: EID_ImmediateBuild for 221, EID_UpdateTechPanel for 233 and EID_Close_Resource_List for 413. I take the member names from the enum as it stands.

I'm changing only the identifiers. The handlers, payload types and the EventSysteam.UpdateUserGold subscription stay as they are. The add and remove calls must name the same member, or the panel leaks a listener after closing. That means swapping both sides together instead of only the registrations. I need to confirm that each enum member really equals the number it replaces, 221, 233 and 413. If one is off, the panel goes silent with no compile error. I also need to look at the dispatch sites for these three events elsewhere and convert them too. A test should open and close the panel and check that tech updates, the immediate build data and the resource-list close still arrive while it is open and stop once it is closed.